A returning player whose save is already past XP level 5, without the level‑5 achievement recorded yet, should land in the hub normally on the next launch. The top bar should show the right level, and the saved token and gold should be kept. The restart test never covers this save state.

Today the restart test seeds only gold (740) before the second start. It then checks that the hub opens, the terms panel stays hidden, and the token and gold are kept. Whatever the hub does with a saved XP level on its first frame goes untested. That matters because the level‑5 achievement can fire right away on that frame. In the host setup, the achievements are built at the end of the hub, so they are probably not ready yet. The achievement manager's top‑bar fields are also not pointed at the persistent DynamicUI texts it would redraw. The host side changes with this: build the achievements first, and wire gold, gems, XP, level and fill to DynamicUI's objects.

In the test I seed XP level 7 with setXpLevel, next to the gold, before calling game.Start. Seeding after the start would miss that first frame. Then I assert that DynamicUI/xpLevelText reads "8". The stored value seems to be one less than the shown level, so this pins the display mapping as well. I keep the existing checks on the scene, the terms panel, the token and the gold, so this state also proves the rest of the restart still holds.